The scene setup registers two prefabs, the camera man and the free-spin result window, through two separate builder methods. The two methods are almost identical: each creates a named object, adds one script to it, and adds a named child carrying the single component that script needs. This duplication makes each new prefab of this shape cost another near-copy. I want these prefabs built through one shared path. The objects the host receives must keep exactly the same names, child names and components as today, so nothing that loads them notices a difference.

Today `CameraMan` builds a "CameraMan" object with a `RomanCameraMan` on it and a "Body" child carrying an `Animator`. `FreeSpinResultWindow` builds a "FreeSpinResultWindow" object with the `FreeSpinResultWindow` script on it and a "Text" child carrying a `Text`. Both use the `Child` helper for the child. Apart from the root name, the script type, the child name and the child's component type, the two methods are identical. That is the whole need: two copies of one shape.

I'll replace both with a single generic `Prefab<T, TChild>(name, childName)`, constrained so that both type arguments are `Component`. It adds `T` to the root and `TChild` to the child. The registrations for "anim_camera_man" and "Prefab/FreeSpinResultWindow" become lambdas that pass the original names and types. Some builders the file already has, like `Window(name)`, take runtime arguments. This case differs by component type, so generics fit better than passing `Type` objects with a non-generic `AddComponent`, and the compiler still checks the types. Other builders such as `Particle`, `Projector` and `Npc` are probably shaped differently, and I'll leave them alone. It's worth checking later whether any of them fit this pattern too.

There is one small catch. The old method named `FreeSpinResultWindow` had the same name as the component type, so dropping it also removes that ambiguity. Beyond that, the only thing that has to hold is identical output: same root names, child names "Body" and "Text", same components, and components added in the same order. A test should fetch both prefabs from the host and check the root name, the script on the root, and that the named child exists and carries the `Animator` or the `Text`.